Clicking Merge when every page in the merge list has been marked removed crashes the app, or fails with an unhandled error. With no remaining pages, the merge action should do nothing: no save dialog, no crash. Users can easily end up in that state by removing pages.

The MergeClick handler already documents that it needs at least one page that is not removed. CalcSuggestedMergeName calls First on the non-removed pages, and the save dialog reads the directory of PagesToMerge[0]. When every page is flagged Removed, First throws. Because the handler is async void, that exception escapes with nothing to catch it. There is an earlier early-return path in the handler, but it does not cover this case. I'll add a guard right before CalcSuggestedMergeName that returns when no page in VM.PagesToMerge has Removed false, and update the summary to say nothing is done in that case.

I could instead harden CalcSuggestedMergeName with FirstOrDefault. That would still leave the dialog and merge running on an empty set, so stopping in the handler is cleaner. An empty PagesToMerge list also fails Any, so it is covered too; the First call in CalcSuggestedMergeName would otherwise throw there, before PagesToMerge[0] is reached. A test should pin down two things. With all pages removed, or no pages at all, Merge returns silently and opens no dialog. With at least one kept page, it behaves as before.